In the NPCCard script, the private field `once` controls whether a card's "ready" effect has already played for the current charge. The name says nothing about that. Someone reading the Update logic, the click handler, DispatchEvent or Reset has to work backwards to see what it tracks. Please give this state a name that says what it means, so the once-per-charge ready signal is easy to follow. Runtime behaviour must not change at all: the same punch-and-shake on becoming ready, cleared by any card click or by a reset.

Right now `once` is set to true right after the card becomes interactable and starts its ready effect: a 0.25-second punch scale, then a 999-second shake that acts as a lasting ready signal. It is cleared in three places: DispatchEvent when the fill covers `myChar.Cost`, the shared click handler `OnNPCCardClickdHandler` (so clicking any card clears it), and Reset. The condition `currentFill >= myChar.Cost && !once` is what stops the punch from restarting every frame while the card is ready. The code works; the issue is only that `once` hides this purpose, and the nearby comment has to explain it.

I'll rename it to `readyShown`. It reads naturally in the guard as "not ready shown" and matches the comment about playing the ready effect once per charge. I considered turning it into a property or making the effect handling event-driven, but that would change behaviour and risk timing differences with the DOTween calls, so a plain private rename is the right scope. The field is private, so the change probably touches only this class. Still, I should check that no serialized data, inspector setup or reflection relies on the old name.

Every assignment and the one read change together, with the same values in the same places. A quick check that play matches before and after is enough: the punch plays once on becoming ready, the shake keeps going until a click or reset kills the tweens, and after a click the effect can play again.